When a card is written with decimal values, such as an amount, price or quantity of 2.01 or 0.57, reading it back sometimes gives a value one step short, for example 2.00 instead of 2.01. Decimal fields should survive a write and read exactly, to their last unit. A wrong figure on a card affects what the customer is charged.

The write path scales decimal strings into integers for the card bytes. It multiplies Double.Parse of the value by 10, 100, 1000 or 1000000, depending on ndScale or the price table, and then casts straight to UInt16 or UInt32. A value like 2.01 has no exact binary double, so 2.01 * 100 comes out just under 201. The cast truncates that to 200, and the read-back loses one unit. Wrapping each product in Math.Round before the cast fixes this at the point of conversion. Parsing to decimal would also work, but it touches more code than the conversion itself. I need to cover every scaled branch: the -1, -2, -3 and -6 cases, the default-value path, and the stffile0007 price/ladder loop along with its last-element write.

The test writes a card with decimals in several files and reads it back. It should check that 1047 = 2.01 in part 2, and that 1200 = 2.01 and 1206 = 0.57 in part 3. Those are values where truncation would drop the last unit.